The variable data type enum has several alias names for each underlying value. When a type is displayed or written to import/export files, the name that comes out for a given value is not predictable: it can be any one of the aliases, such as "LONGLONG" or "BoolTag", instead of one agreed type name. Each type should always show and export under a single stable name, for example "Boolean", "Long", "Uint16" or "Datetime". Files that use the spellings "Uint16", "Uint32" and "Datetime" should also be recognised as types when imported. This matters because exported files should read back consistently.

Today `DataType` gives each value several members: a base name plus aliases such as `Boolean`/`BoolTag`, `Long`/`LONGLONG`/`LongTag`, or `INT`/`LONG`/`Int32Tag`. That is useful for parsing many spellings, but it goes wrong in the other direction. When a value with several members is turned into a name, .NET does not promise which of them it returns. So `DataType.Int64` may come out as "Int64", "Long", "LONGLONG" or "LongTag", and what is shown to users and written to exported files cannot be relied on.

I don't want to delete the aliases, because existing configuration and import code probably depends on parsing them. Reordering the members to try to steer `ToString` is fragile and still undocumented behaviour. Instead I'll attach a `Description` to every member of each value group, and give all members of a group the same text. Then it doesn't matter which member the runtime resolves the value to: reading its description always gives the same canonical name. Doing this on only the base member would break as soon as an alias is the one resolved, which is the whole problem. The names I'm settling on are Boolean, Long, ULong, Double, String, SByte, Byte, Int16, Uint16, Int32, Uint32, Float, Datetime, Dynamic and ByteString. I'll update the summary comment to state this rule, so future aliases follow it.

Three of those canonical names, "Uint16", "Uint32" and "Datetime", differ in case from any existing member. `Enum.Parse` is case-sensitive unless told otherwise. I'm therefore adding `Uint16`, `Uint32` and `Datetime` as aliases with the same values, so exported names parse straight back. `LONG` is a trap: it is an alias of `Int32` while `Long` belongs to `Int64`, and both have to stay as they are. `Null`, `BCD`, `BitString32` and `Number` each have only one member, so their names are already stable and I leave them without a description. Whatever code reads the description needs a look to confirm it falls back to the member name when none is present. I also need to check how it finds the description, probably by looking up the field named by `ToString`. Giving every member of a group the same text covers that lookup as well.

No other file needs to change for this. Still, I should check which display and import/export paths call `ToString` directly rather than reading the description. Those paths would keep producing unstable names until they use the description.

A test should walk every `DataType` value, collect all members that share it, and assert that their descriptions are identical, or that none of them has one. That keeps future aliases from breaking the rule. It should also check a round trip: for each described value, parsing its description gives back the same numeric value, with "Uint16", "Uint32" and "Datetime" covered explicitly. Finally, a spot check should confirm that `LONG` still maps to 10 and `Long` to 1.